A toggle component set to use an animator throws a null reference when no animator is assigned. It already logs an error for the missing animator on enable, but then crashes anyway, and it crashes again whenever it is toggled on or off. The misconfiguration should be reported without breaking the toggle's other behaviour.

Right now the enable path checks whether `animator` is missing when `useAnimator` is set, and logs "is set to use an animator, but none is present!". It then calls `animator.SetBool(animatorBool, isOn)` unconditionally, so the log is immediately followed by a NullReferenceException. Two later paths, the one that sets `animatorBool` to `toggleOn` and the else branch that fires the normal trigger when the toggle turns off, check only `useAnimator` before using `animator`.

I'll move the initial `SetBool` into an else branch of the missing-animator check, and add an `animator != null` condition at both later call sites. That keeps the error log as the single report and lets the non-animator parts of the toggle keep running. I prefer this to clearing `useAnimator` at enable, because that would change the serialized setting and hide the problem if an animator is assigned later. A test should enable a toggle with `useAnimator` true and no animator, expect the error log once, and flip it on and off with no exception.